In the view model, the backing fields for the two selected-mode properties have the generic names selectedModeA and selectedModeB. Nothing in those names says which one is the SMTP output mode and which one is the replication mode. Mixing them up is easy and would bind the wrong selection. The fields should carry names that say what they hold.

The property that raises "SMTPSelectedMode" reads and writes selectedModeA. The property that raises "ReplSelectedMode" uses selectedModeB. Both setters compare against the field, assign it, and call OnPropertyChanged only when the value differs. The logic is fine. The problem is only readability: A and B give no hint of purpose, and nearby fields such as _SmtpOutputModes suggest what the names should be. I'm renaming the fields to selectedSmtpOutputMode and selectedReplMode. Each property keeps its name and its change-notification string, so XAML bindings keep working.

The key check is that the pairing stays exact: the SMTP property must use the SMTP field and the Repl property the Repl field, with no swap. That includes every getter, comparison and assignment. These are private fields, so other files probably don't reference them, but I'll search the project for any leftover selectedModeA or selectedModeB uses. This runs alongside other small cleanups in the project. A test should set each property and confirm that it reads back its own value and raises only its own notification.